Package-related code uses misleading or misspelled local names: `peckageIdx`, `PComp` for package containers, `nPackageIdx` holding a count, an `m_` prefix on locals and on a static, `c_nNoOfBunches` meaning levels per bunch. Rename them to match the naming conventions so intent is clear, with no change in behaviour.

In PlayerSave, the method that unlocks packages walks `m_saveData.m_levelData`, adds up `m_nMaxLevelReached`, and calls `SetPackageUnlocked` once the running total reaches a package's `m_nRequirementToUnlock`. The loop index is spelled `peckageIdx`, and the container is called `PComp`, which suggests a component. I'll rename them to `nPackageIdx` and `packageContainer`. This is a pure rename. The comparison, the loop bound and the accumulation stay exactly as they are. The index still reads `m_packages` with the same value it uses for `m_levelData`, so `m_packages` must be at least as long as `m_levelData`. That is an existing assumption and I'm leaving it alone.

The same spelling and prefix problems turn up elsewhere, so I'll fix them together. In PlayerSaveData, `m_nPackageCount` and `peckageIdx` become `nPackageCount` and `nPackageIdx`, and in LevelData `PComp` becomes `package`. HomePageController and Package both call a count `nPackageIdx`, so that becomes `nPackageCount`. GameRingFactory's static gets the `s_` prefix. LevelBunchView's constant becomes `c_nLevelsPerBunch`, and its float with an `n` prefix becomes `m_fBunchOffsetY`. Because only names change, the tests just need to confirm the build compiles and that unlock, bunch-selection and ring-layout behaviour are unchanged.